The supermarket purchase form does not run its startup routine when it opens: the security check and grid setup are skipped. Its New button also does nothing when clicked. Opening the form should prepare it, and New should start a fresh purchase, as on the other entry forms.

In Master_Purchase_SUPERMART, Master_Sales_Load holds the security check and grid/font setup, and NewSales_Click holds the new-voucher logic, which switches on sender.Name. Neither routine has a Handles clause, so nothing connects it to the form's Load event or to BTNNew.Click. The code is there but never runs from the UI. The other entry forms (MASTER_SALES, MASTER_PURCHASE, MASTER_Accountentry) wire these with Handles Me.Load, so I'll follow the same convention. I won't add AddHandler calls in the constructor.

Both subs carry extra Optional parameters beyond sender and e. When they are raised as events, those parameters take their defaults: Refresh False, End_Of_Sales True, ManualVNo False. I still need to confirm that the compiler accepts these signatures with Handles. I also need to check that nothing else, such as the designer or another partial, already attaches these handlers; otherwise Load or New would fire twice. Direct calls that pass Refresh or End_Of_Sales explicitly keep working. A test should pin down three things: opening the form runs the security check and setup exactly once, clicking New runs the new-voucher path once with sender.Name being BTNNew's name, and existing direct calls behave as before.